The doc comments in the update code, including UpdateCountdown, cite requirement IDs such as AR2-060 that mean nothing to someone reading the code. Remove these references so each comment reads on its own. The comments should still say the same thing, and behaviour must not change.

In UpdateCountdown, the summaries of MaximumDownloadStartDelay and DownloadStartDelay each carry "(AR2-060)". The first is a 60-second ceiling on how long a download is delayed. The second spreads a random value in [0, 1) over the whole of that maximum. The tag adds nothing a maintainer can look up from the code, and it makes the sentences harder to read. I remove the parenthetical and keep the wording around it, so each comment still explains the ceiling and why installs are spread out. Moving the IDs into some other kind of marker would only keep the noise.

The same tags appear across the namespace: the exception for a bootstrapper that is too old, the hand-over seam, IGameUpdater, UpdateSupport, and PackageUpdater's comments and inline remarks. They all get the same treatment. Where a sentence opened with the ID, such as "AR2-021's hand-over" or "AR2-021: the installed bootstrapper", it needs rewording, not just deleting. No executable code changes, so no test changes. A search for "AR2-" across the project should come up empty afterwards.